The replication dashboard's fleet vessel list is wrong. Its filter assigns to IsLiveVessel rather than comparing it, so every returned vessel is marked live and all of them are listed, whether or not the live-vessel filter is on. The list should show only live vessels when the live filter is active, and every vessel otherwise.

The predicate `x => x.IsLiveVessel = true` is an assignment, not a comparison. The lambda sets IsLiveVessel to true on each item of result and returns true, so the Where never filters anything. It also corrupts the data, marking every vessel as live. That explains the wrong list, and probably why other code reading IsLiveVessel afterwards sees every vessel as live.

The fix is a real comparison, gated on the user's choice. Just switching to `==` would always drop non-live vessels, which is wrong when the total-vessel view is selected; this branch can set TotalVesselArrowFlag. So I read SelectedFleet.LiveVesselArrowFlag into a local before the fetch and filter with `!liveVesselsOnly || x.IsLiveVessel == true`. Taking it before the awaited fetch means a flag change during the fetch cannot skew the result. Writing `== true` keeps it correct if IsLiveVessel turns out to be nullable. A test should check that with the live flag on only live vessels are added, with it off all vessels are added, and in both cases IsLiveVessel on each item keeps its original value.